In the generic Excel report, each measurement's device details sit in their own column block, but the readings for every measurement are written from column 1. With more than one measurement, their time, value and unit land in the same columns and can't be told apart. Each measurement's readings should appear under its own block. The test should cover a session with two measurements.

In the report writer, the loop over `measurement.data` resets `fieldCounter` to 1 for every item. So readings always begin at column 1, whatever `column` the measurement's header block starts at. The comment there even says every measurement's readings share columns 1 to 4. With one measurement that looks fine, which is why the current test passes. With two, the second measurement's readings go into the same columns as the first's, even though its serial number and MIN/MAX header are offset to the right. The fix is to start `fieldCounter` at `column`, so the optional operation number, time, value and unit start at the block's first column. I leave the rest of the loop as it is and update the comment.

The test now builds a session with a second measurement, "2", in inches with value 2.5. It checks that row 3 holds "Serial number:\tS1" and then "Serial number:\tS2" further right, and that the MIN row still starts with 1.5. It checks that row 9 holds 1.5 mm followed by the second measurement's time, 2.5 and inch, with two empty fields between the two groups. Because both readings fall on the same row, the second block's readings must come from the same data row, not a later one. Times vary from run to run, so I match them with a regex. The MIN assertion moves from Equal to StartsWith because the row now carries the second block too. MAC and numbering stay off. With numbering on, the operation number probably also shifts to the block column, which still needs a look.